In the reply view of the icon info dialog, the avatar request sits inside a check on _textureRealPC.mainTexture that can never be false, because the texture is cleared just before it. The dead condition and its comment suggest a case that cannot happen. The code should plainly clear the texture and request the entry's avatar each time, with no change in behavior.

Right now the reply branch sets _textureRealPC.mainTexture to null and then tests whether mainTexture is null before asking AvatarIconManager to create the avatar for rpCharacter. Nothing runs between the assignment and the test, so the test always passes and the request is always made. The comment above it talks about requesting "only while no texture is set", which makes a reader think a cached texture might be reused. That case never occurs. I would rather take out the guard than try to make it mean something. Keeping a texture from an earlier entry could show the wrong player's avatar.

So I'll remove the condition and make the create call unconditional, with the callback still setting the texture when the avatar arrives. I'll shorten the comment to say what really happens. Clearing to null stays, so the old avatar doesn't show while the new one loads. Behavior is the same. A test could open two reply entries for different players and check that each one triggers an avatar request and ends up showing its own player's texture.